The example program that plays a whole game and the xunit tests each carry their own copy of the same engine-side helpers. Both have code to call a handler or Awake by name, to build hidden objects, text arrays and the battle scene's Data and Controler, and to list shown objects. Both also keep the table of skill handler names. These copies can drift apart, so the example could set up the battle scene differently from the tests without anyone noticing. I want a single shared definition that the example and the tests both use. The example's output must not change.

Right now the example script ends with its own static helpers: Call, Hidden, Objects, Texts, Shown and Show. It builds the battle scene inline. It makes a Data, fills texts, 12 characters, a hidden panel, three skill groups of 15 and a Text for tb, then wraps it all in a Controler. It also declares a local skills array that maps each skill slot to a handler name. The test class has the same helpers and its own Skills array, and it builds the battle scene in a private Scene method. The two copies are identical today, but that is only luck.

I want one public static class, Engine, that both programs pull in with a using static directive. That way every existing call site (Call, Shown, Show, Hidden and so on) keeps working unqualified. It reads much better than prefixing each call with a class name. The other option is for the example to reference the test project, or the reverse, but that ties a runnable example to xunit. A plain static class that both compile against keeps the dependency direction clean. The battle setup becomes BattleScene, which returns the Controler. The example then reads d from controler.d instead of building d first. Skills moves too, with its comment that slot i of each group is bound to the i-th handler in Controler's declaration order. That ordering is the one fact both sides depend on.

Once the helpers are gone, the example no longer needs System.Collections.Generic or System.Reflection, and the test file drops System.Reflection. The test file still uses List and Console elsewhere, so it keeps those usings. The example's own Click helper stays local, since it prints the click before calling through and that is specific to the walkthrough. The same goes for the tests' Printed and Duel. Duel and BattleStartsFromTheStoredRolls switch from Scene to BattleScene.

The main edge case is the shift in order of construction in the example. The controler is created before d is read back, but nothing runs until Call(controler, "Awake"), so the state Awake sees is the same. The skill lookup now indexes Skills with the first shown index of a random group, exactly as before. One more thing needs a look: the project setup has to compile Engine into both the example and the test build. Otherwise the using static will fail to resolve.

No new behaviour needs pinning down. The existing tests, especially BattleStartsFromTheStoredRolls and the Duel-based ones, already exercise BattleScene and Call through the shared class. Running the example should still print the same scene-by-scene transcript, which confirms that its setup did not drift.